The fine-tuning test also runs hearing-aid detection and asserts that both aids are found, so it checks two unrelated things. I want it to cover only fine-tuning: undo, redo, copy to the other side, and keeping the change after reload. Its name should say exactly that.

Right now the test starts the module host and creates the client "Olaf Tannreuth". It then answers the FormUnifiedDetectionOk dialog by clicking buttonAcceptHi while running Commands.CmdDetectHi, and asserts that both HIID entries in the DetectionResult are non-null. Only after that does it get the left and right fittings through FittingUtils.GetCurrentFitting, read the active ProgramNode on each side, and start working on gain at 1000. The detection step has nothing to do with fine-tuning. If detection breaks, this test fails and points at the wrong feature, and the test name reads as two tests joined together.

I'll drop the detection block and rename the method to FineTuningIsUndoneRedoneCopiedAndKeptOnReload. The rest of the body, which is probably where the reload check lives, stays as it is. One thing needs checking: that a freshly created client already has a current fitting with an active program on both sides without detection. Otherwise GetCurrentFitting or GetProgramNode could fail here. The pair-detection assertion should not be lost, so I still need to confirm that another test covers it.